The TipFakture 104 invoice defines its own copy of the standard invoice: its own table, query, header fields and detail-row filter. The only real difference from the standard invoice is that the item lines also show the discount. Because of the copy, any fix or change to the standard invoice has to be repeated here or the two drift apart. I want type 104 to be the standard invoice with discount columns on its item lines, and nothing more.

Right now rptFaktura104 inherits straight from ReportDocument. Its constructor sets TableName to "KasaRacun", builds a query joining MatKomitent and MatFirma, lists HeaderNames for firm, customer, address, PIB, invoice number, fiscal number and due date, and filters details with "BrojStavke < 1000". The only thing that belongs to this report alone is FieldNames, which adds CenaPrePopusta, PopustProcenat and PopustVrednost to the item columns. The rest is probably the same setup rptFaktura already does, though I still need to confirm that rptFaktura's constructor sets the same table, query, headers and row filter. Otherwise switching the base would quietly change what 104 prints. The summary also mentions the "Proba" note parameter, and I should check that rptFaktura handles it too.

I'll make rptFaktura104 inherit rptFaktura and keep only the FieldNames assignment. I don't want to keep the copied settings and re-assign them on top of the base, because that would keep the duplication. VB runs the base constructor first, so my FieldNames override takes effect. rptFaktura must not be NotInheritable and needs a parameterless constructor. A test should check that a 104 invoice gets the same header values and detail filter as rptFaktura, and that its item lines show the three discount columns.